The stored language setting and relationship codes are checked against bare numbers such as 1, 2 and 15 across the forms and the configuration loader. That makes the intent hard to read and easy to get wrong. Comparisons should use the existing language and relationship names, and behaviour should stay exactly the same.

When the configuration loader reads the settings row, it maps m_Language through MyUtil.ToInt with a fallback of 2. A stored value equal to 1 gives 1. Anything else, including a missing or unreadable value, gives 2. Elsewhere, Language == 1 means Arabic, and the startup switch already turns 1 into SelectedLanguage.Arabic and everything else into English. So the numbers already correspond to that enum, but the literals hide this.

In the loader I'll compare against the casted enum values. The fallback becomes (int)SelectedLanguage.English and the match becomes (int)SelectedLanguage.Arabic. The result stays an int, so Language is still only ever 1 or 2. This only holds if Arabic is 1 and English is 2, which I should confirm in the enum definition. The same cleanup applies to the Language == 1 checks in the forms and to the relationship code 15, which becomes Relationship.Notrelated. The -1 "nothing selected" checks stay as they are. A test should check that stored values of 1, 2, other numbers, and unparseable input map to 1, 2, 2 and 2.